Two things go wrong in the .NET wrapper today. Batch lookups such as SxEdge.getFaceList and SxFace.getEdgeList mis-assign results when the input array holds a null entry. The null is not sent, but the counts that come back get paired with the wrong entries. Under a comma-decimal culture such as de-DE, coordinates are written to the host and read back with the wrong separator. Nulls should yield null slots with the other results in their own positions, and numbers should always use a decimal point whatever the thread culture.

The batch helpers probably build the request by skipping null entries, then walk the reply by counting through the full input array. A null at index 0 would then take the face count that belongs to the edge at index 1. That misaligns or truncates every later result. The fix is to advance the reply cursor only for entries that were sent, and to leave a null slot in the result for each null input. Sending a placeholder for the null instead would change the request format the host expects, so I keep skipping it and fix the reading side. The same pattern likely appears in other batch calls, such as part info lists and collision checks, and those need a look too.

The number problem probably comes from formatting doubles with a fixed-digit format and parsing attribute values without a format provider. Under de-DE that writes "5,50000000" and can misread "5.5". Switching the thread culture inside the library would be fragile and would leak into the caller. I will pass the invariant culture at the shared formatting and parsing points, so every command builder and reply reader inherits it.

Tests should pin both behaviours. A batch call with { null, edge } must return null at index 0 and two faces at index 1, and the same holds for SxFace.getEdgeList with { null, face }. For the culture case, I set de-DE and reply to JVVEC with an x of "5.5". The parsed point must read 5.5, and the sent text must contain ".PX 5.50000000 .PY 5.00000000 .PZ 0.00000000 :". The original culture is restored in a finally block so other tests are unaffected.